ThreadedExecuter needs to work without a view. Today, constructing it with no view and running a job throws a null reference error, so callers must supply one even when they don't want UI feedback. Also, an exception thrown by the WhenFinished callback isn't reported to the view the way work and finally failures are.

Right now Process calls View.SetWait(false) straight away, and the DoWork catch calls View.HandleException. The completion path calls View.SetWait(true) in its finally, and the other handler uses this.View.HandleException. All of these dereference View directly, so an executer built with no view fails on the first call. I'm making each of these calls null-conditional (View?.) rather than adding a no-op view object or wrapping every call in an if-check. It's the smallest change, and the view is purely a notification sink, so skipping it is the right behaviour when it's absent.

Separately, the block that calls ProcessResultsAction has only a finally. A throw from the WhenFinished callback therefore escapes unreported. I'm adding a catch that routes it to View?.HandleException before the finally runs SetWait(true). Tests should pin down two things. First, the recorded call order becomes SetWait(False), Work failed, Finished failed, SetWait(True), Finally failed, so the recording view now signals after five calls instead of four. Second, a view-less executer still delivers its result (42) to WhenFinished.